The proxy request setup names its Basic-auth variables username1 and password1, which reads like leftover numbering with no meaning. I'd like them renamed to plain descriptive names, matching the similar cleanup in the business classes, so the header-building code is easier to follow and maintain.

Right now the code sets username1 and password1 from placeholder strings, joins them with a colon into credentials, Base64-encodes that with System.Text.Encoding.Default, and writes it into the Authorization header as "Basic " plus the encoded value. The numeric suffixes add nothing. There is no second username or password in this scope that they need to be told apart from, so they only make a reader wonder what they are for. In the business classes I'm also renaming sb1 to keyBuilder, so this belongs with that naming cleanup.

I'm keeping it to a rename: username and password, with credentials left as it is. The values, the colon separator, the encoding call and the header format all stay the same. I still need to check that no other local in this method is already called username or password, so the rename doesn't clash or shadow anything. A test should confirm that the Authorization header value is byte-for-byte the same as before.